The default values for several WMM game options (city zombie multiplier, wandering horde frequency and multiplier, biome respawn delay, heat map) are hard-coded as bare numbers in more than one place. The UI's "is default" check and the options loader's reset-on-invalid logic can drift apart. Each option should have one source of truth for its default.

The Harmony patch that decides whether a combo control counts as default compares controlCombo.Value.IntValue against literals. WMMCityZombieMultiplier and WMMWanderingHordeMultiplier use 1, WMMWanderingHordeFrequency uses 0, and WMMBiomeRespawnDelay and WMMHeatMap use 100. The options loader repeats 100 when it resets an out-of-range BiomeRespawnDelay (outside 10..100) or HeatMap (outside 25..300). If anyone changes a default in one spot, the UI will flag the wrong value as "default", or a reset will land on a non-default value. I'll reference named defaults on WMMOptions.GameOptions from the switch in the patch and from the loader's reset branches, so the default lives in one place per option.

WMMHeadShotOnly has special "off means default" semantics per its comment, so I leave it as is. The remaining case that compares against 1 sits just after that comment, and I leave it alone too. A test should check that each named default equals the old literal (1, 0, 1, 100, 100), so that behavior is unchanged. It should also check that an out-of-range biome delay or heat map resets to a value the patch then reports as default.